Ball tuning numbers are hard-coded across the ball behaviour and duplicated in other scripts. These include the speed gained on each hit (0.03), the speed cap (15), the FAST and SLOW multipliers (1.3 and 0.7) and the 0.4 block height used to pick the brick gap. Designers who want to rebalance ball feel have to hunt down every copy, and the copies can drift apart. I want these values to come from the project's shared gameplay settings so that one edit changes them everywhere. Default behaviour should stay as it is.

In GameBallItem, the per-hit speed bump is written the same way in three places: two collision handlers and FixedUpdate, which handles the deferred multi-collision case. Each place adds 0.03f to m_ballData.speed and then clamps it at 15f. GetBallSpeed multiplies the speed by 1.3f when the in-game item's ballSpeed is FAST, by 1f when it is NORMAL, and by 0.7f otherwise. GetBrickGap compares a BoxCollider2D's size.y, or a polygon's computed height, against 0.4f. A match gives a gap of 0.2f; anything else gives 0.6f when isUp and 0.2f when not. TestBall2 carries its own copy of that 0.4f check.

The problem is scattered literals, not wrong behaviour. Three hand-maintained copies of the increment and cap are an easy place for an edit to miss one. The 0.4f in two files is a fact about brick geometry that the ball code should not be restating. My plan is to route each of these through the shared BaseData class the project already has: ballSpeedAdd, ballSpeedMax, ballItemSpeedUp, ballItemSpeedDown and blockSizeY. These need to exist there with the old values, and I still need to check BaseData for that. The same pass covers other magic numbers: the monster cap in GameMonsterGateItem, the bullet speed in GameBulletItem, and the shot angle limits in GameStartShot. In GameStartShot, the hand-typed degree-to-radian factor also becomes Mathf.Deg2Rad.

I considered pulling the increment and clamp into a private helper to remove the triple duplication. I am leaving the structure alone and swapping only the constants, so the change stays a mechanical, behaviour-preserving substitution that is easy to review. The 1f for NORMAL stays literal, since it is an identity and not a tunable. The 0.2f and 0.6f gap values also stay put this time; they could be named later.

There are edge cases to think about. GetBrickGap uses exact float equality against the block height. Swapping in blockSizeY keeps that behaviour only if the field holds exactly 0.4f as a float. A double, or a value built from arithmetic, could silently flip every brick into the "other" branch. A polygon whose computed height is only nearly 0.4 already falls to the other case, and this stays true. If BaseData fields are ever made runtime-editable instead of const, blockSizeY is read on every collision, so that is fine. But the clamp order matters: raising ballSpeedAdd above ballSpeedMax would still clamp correctly.

For verification, a test should pin down a few things. Repeated collisions raise the speed by the configured step and stop exactly at the configured max. GetBallSpeed returns base times 1.3, 1, and 0.7 for FAST, NORMAL, and the remaining setting under default values. GetBrickGap returns 0.2f for a 0.4-tall box in both directions, and 0.6f up / 0.2f down for any other height, with the same results from the polygon path. Running the same checks against TestBall2 confirms the two copies still agree.